The configuration interface has no way to get the standard account's server address with a fallback. It also cannot add folder mappings under their owning account, or list each account's main folder mapping. Callers that juggle several accounts need these to stop reaching around the interface.

The configuration interface covers install locations and consolidating folder mappings after a new selection. It does not expose the server of the standard account. It also offers no way to add mappings routed to the account named by their LinkID, and no way to fetch the first mapping of every account. Multi-account callers probably need exactly these. The preferences view model, for example, now resolves remote settings by account rather than by mapping. The file system side gains a similar main-folders notion.

I am adding three interface members: a read-only Server property, AddFolderMappings taking a params array, and GetMainFolderMappings. Their docs pin down the fallbacks. Server returns the hardcoded server url when there is no standard account. A mapping whose LinkID matches no account goes to the flat list. Every implementation must gain these members, including the registry-backed configuration, and test doubles probably need them too. Tests should check the Server fallback, the routing of an unknown LinkID, and that the first mapping per account is returned.